Two names in the orbital flux code are cryptic. The elapsed simulation time stored on TemperatureCalc is called `te`, and the sign flag in the eccentric-anomaly solver is called `b1`. Both should have descriptive names so the timing and solver logic are easier to read and maintain.

After the time-stepping loop finishes, the code takes the difference between the two System.DateTime.Now readings and writes it into the static TimeSpan `TemperatureCalc.te`. That name says nothing about what it holds, so I'll call it `simulationTime`. The field is declared in the TemperatureCalc class in the SystemReport namespace, so the declaration changes with it. Anything else that reads `te`, probably a report or display, has to be renamed too. The compiler will point out any reader I miss.

In the eccentric-anomaly solver, `b1` decides whether the result is sign-flipped at the end. I'll rename it `negate` to match that use. This is a rename only. Every assignment keeps its current value, including the `false` in the M < 0 branch, so the solver's output doesn't change. Having a readable name should make that branch easier to review later on its own. To check the change, the project should build and the computed distances and reported simulation time should match what they were before.